When a tester unlocks all difficulties through the macro admin on the main menu and then starts a new game, team selection shows the difficulties locked again. The unlock is lost on the way in. It should carry into team selection, so that testers can pick any unlocked difficulty for the run they start.

Right now the difficulties are filled from the profile's runs won as part of _enterTeamSelection: index 1 of that array is the FillAvailableDifficulties transition. That means every entry into team selection recomputes the visible and unlocked lists and overwrites whatever the macro admin's "Unlock all Difficulties" wrote. The macro admin also reaches into _enterTeamSelection[1] to get those lists, which is fragile. I plan to keep that transition in its own field, _fillDifficulties, and take it out of _enterTeamSelection. I'll run it instead where the profile data actually changes: at boot and after the start screen (including AutoStart), on the admin reload, on the profile Back and both profile branches, and at the end of a run, before the team-selection transitions. MacroAdmin then reads its lists from _fillDifficulties by name and no longer by index.

The tests need to pin two things. First, after unlocking on the menu, NewGame still allows picking Insane. Second, a run won still opens difficulties. Since the fill now happens on load rather than on entry, that helper should restart the session so the fill runs.